In the vault view, picking things quickly gives wrong results. If I click one file and then a second file before the first file's version list has come back, the versions panel can show the wrong file's history or both histories mixed together. The same happens when I open one folder and then another in quick succession: the breadcrumb path can end up holding both chains at once. Only the last pick should be shown. There should also be a headless UI test that pins this behaviour down.

The view model starts an async load for every pick. For versions, the load reads SelectedRow, awaits VaultVersionsAsync, then appends each result to Versions. Nothing checks whether the selection changed during the await, so a slower answer for x.txt can land after y.txt's. Two overlapping loads can also both append, which mixes the lists. For breadcrumbs, Breadcrumbs.Clear() runs first. The code then walks up the parent links one request at a time and appends the chain afterwards. Two overlapping loads each clear the list early and each append later, so their chains stack up.

To fix versions, I capture the row before the await. If SelectedRow is no longer that row when the answer arrives, I drop it. Otherwise I clear Versions right then and fill it, so a load that slipped in earlier gets replaced instead of added to. For breadcrumbs I move the Clear down next to the refill, with no await in between. Whichever load finishes last then wins on its own, and no chains stack. I could add cancellation tokens, but a comparison after the await fits the way these commands already work and costs much less. The pulls and issues pages have the same pattern with State, so they get the same kind of check with a captured State.

For the test I create folders A and B. I upload x.txt once, and y.txt twice so it has a v2. The test then fires two selections back to back on the UI thread, starting the second before the first command's ExecutionTask completes, and awaits both. The versions must equal exactly v2, v1 for y.txt. The same two-step run with OpenFolder on A then B must leave a single breadcrumb.